In an F1 game, the CHAMPIONSHIP button on mode select currently opens the same generic championship flow that the other game types use. F1 should get its own season flow instead. That flow covers choosing one or two players, continuing or starting a season, previewing the next GP, and the win and lose screens. The screen names must match the ones DirectorUp expects.

Right now the mode-select builder yields "btn2 Championship" with Championship(ctx) for every GameType. An F1 game therefore gets screens that don't match what its F1 components and DirectorUp look for, such as "Championship Players", "Championship Setup", "Championship Preview", and CircuitDone, CupWin and CupLose. I'm adding a separate F1Season(ctx) builder and choosing it with a ternary on t == GameType.F1. I'm not adding F1 branches inside Championship, because the F1 screen graph is different enough that mixing the two would make both harder to read. The other buttons stay as they are.

The DirectorUp setup also has to change. championshipPlayers2pMode is currently forced to 10 for F1. It should take g.ChampionshipPlayers like the other types, because the two-player F1 path now reuses the same cup and relies on DirectorUp._numRacersF1 for the grid. A test should check two things. First, that F1 mode select's CHAMPIONSHIP button leads to "Championship Players". Second, that the other game types still reach the generic Championship screen.